The food menu page cannot be opened for a specific outlet with that outlet's dishes already in hand. Callers have nothing to pass the outlet list, the chosen outlet and its loaded item groups through, and picking a different outlet on the page does not reload the menu. The veg and non-veg switches run the filter, but the filter probably never learns the new switch state, so toggling them does not narrow the list. Expanded and collapsed sections depend on a template chooser that throws if it is not fully set up first. The menu should open on the chosen outlet, reload when another outlet is picked, and filter correctly.

Right now the food menu page has only a parameterless constructor that calls InitializeComponent. Nothing builds a FoodMenuViewModel from an outlet list and a chosen outlet. The caller that has already fetched the item groups for an outlet cannot hand them over. The page would either show nothing or have to fetch the same data again. I want a second constructor that takes the outlet collection, the selected AccordionMenuPos and the list of MenuGroupAndItems. It creates the view model from the first two, seeds MenuItems from the list and sets it as the BindingContext.

Switching outlets has to reload. I subscribe to the view model's PropertyChanged and run LoadItemCommand with false whenever SelectedPos changes. I attach that handler only after the view model has been built and seeded. That way, setting the initial outlet inside the view model's constructor does not trigger a pointless reload that would throw away the items the caller just passed in. Putting this in the view model's SelectedPos setter would also work. But the view model is probably shared with the parameterless path, and I don't want to change its behaviour there without checking. Keeping the wiring in this constructor limits it to the preloaded entry point.

For the visuals, each outlet chip is a label bound to PosDesc with the Gray-900 dynamic colour. Each item group becomes a Syncfusion AccordionItem with its own header and content. The header is a two-column grid showing MenuItemGroup in bold and MenuItemCount formatted as "({0})". The content is a BindableLayout of FoodMenuItemTemplateLoc rows. Each row's ParentBindingContextProperty is bound to the page's BindingContext, so commands in a row reach the page's view model, not the item. Because the header and content live inside the AccordionItem, the accordion handles expand and collapse itself. FoodItemTemplateSelector can go. It chose a template once, at templating time, from AccordionObj.ExpandedItems, so it could not follow later expand and collapse. It also threw a NullReferenceException if AccordionObj was never assigned. With it gone, the CLUBAPP.Helper and CommunityToolkit.Maui.Views imports go too, and I add the Models, Templates and ObjectModel namespaces. I still need to check where the page builds its outlet chips and accordion so these factories actually get used there.

The switch handlers only call FilterItemsCommand when the page IsLoaded, and they cast BindingContext to FoodMenuViewModel. I'll have them first write IsVeg or IsNonVeg from the event's new value, then run the filter. The new value is a nullable bool, so I compare it with true, and an indeterminate state counts as off. The IsLoaded guard stays, so state changes raised during initial layout still do nothing. The cast is unguarded, so the page must always carry a FoodMenuViewModel once it is loaded. That holds for the new constructor. For the parameterless one, it depends on what sets the context, which I should confirm.

Other pages are being moved to the same code-built pattern. FoodItemsList drops its parameterless constructor and its FoodOrderTitleView in favour of TitleView, and gets matching chip and section factories. Navigation into FoodMenu from the outlet flow probably needs updating to pass the outlet list, the selected outlet and the fetched groups.

A test should pin down four things. Constructing with a list puts exactly those groups in MenuItems, with no reload on construction. Changing SelectedPos runs LoadItemCommand with false. Toggling the veg switch on a loaded page sets IsVeg to true before the filter runs, and a null new value sets it to false. The non-veg switch behaves the same way through IsNonVeg.